On a toolbar item that shows its text above or below its icon, the label's text area is sized wrongly, so the text can overlap the icon. Text placed on top or at the bottom should sit fully clear of the icon in both positions.

The text-bounds code for top and bottom positions works out availableHeight from the icon's measured width and the item's width. It compares imageFont.DesiredSize.Width with toolbarItem.Size.Width and keeps the smaller one. It then subtracts that value, together with totalHeight, from dirtyRect.Height to get textHeight. Measuring a vertical gap with horizontal sizes is the bug. Whenever the smaller of the icon's width and the item's width differs from the smaller of their heights, textHeight comes out wrong, and the text rectangle can run into the icon. The y offset already uses imageFont.DesiredSize.Height, so only availableHeight is inconsistent. I'll switch it to take the smaller of the icon's desired height and toolbarItem.Size.Height, and leave the padding math as it is.

A test should draw a 60 by 60 item with a font icon, once with the text on top and once on the bottom. It should record the DrawString rectangle and check that, with the text on top, its bottom is at or above the icon's top. With the text at the bottom, its top should be at or below the icon's bottom.